The award pool lottery test makes one draw and accepts any of level 0's prizes. When that prize is gold, the test never checks a lock or freeze prize. A prop won from the draw should show up on the room's prop buttons and later in the lobby bag, and today nothing proves it does. From what I can see, a won prop may never land in the room at all.

The test should keep drawing until the prize is a lock or a freeze. It should then check that the room's counts and the bag's count match the server. It should also confirm that the pool's need grows from draw to draw.

The current test takes the player's award pool and sets `Caught` to one short of `Need`. It enters room 1 and fires at award fish 48, 24 or 20 until the pool fills. It then opens the pool panel, expects "N/5", draws, picks card `pai_2`, and checks four things: the gold, diamond, lock (310) and freeze (309) deltas match one of level 0's six prizes, one lottery task is counted, `Need` is 10, and the room's gold label equals the server's. In most runs the prize is gold or diamonds, so the prop path is rarely exercised. Even when a prop is won, nothing looks at the prop buttons.

I can't choose the prize from the test, and I don't want to rig the server's draw, because the point is to follow the real path. So I'll loop, one draw per room visit, until `won[2] + won[3]` is nonzero. Two of the six prizes are props, so this should end after a few rounds.

Each round starts by setting `Caught = Need - 1` under `server.Sync` before sitting down, and records `need` so the panel can be checked as `Caught + "/" + need`. After the draw, the lottery task total must equal the round number. `Need` should follow the growth in lotteryCof.xml, 5 more each time, which I pin as `Math.Min(30, Math.Max(10, need + 5))`.

At the end of each round, the room's gold label and the two prop labels must equal the server's `Money`, `Props[310]` and `Props[309]`. The lock count is on `prop_1_btn/prop_num_lab` and the freeze count on `prop_2_btn/prop_num_lab`. Then the player leaves through the pause panel and waits until `MySeat()` is negative and the mode select is back. Leaving each time gives a fresh seat for the next round.

`EnterRoom` bundles the guest login with sitting down, and the loop can log in only once. I'll split the seating part into `SitDown(p, money)` and have `EnterRoom` call it after `GuestLogIn`, so other tests keep working unchanged. The `goods` snapshot moves outside the `using` block, and `won` is declared beside it, before the loop, so the exit condition and the final bag check can read it.

After the loop, the lobby bag should hold the prop that was won. That check already exists in the goods tests as `SelectInBag` and the `Info` path. I'll make both `internal` rather than copy them. The bag item is named 锁定 for a lock and 冰冻 for a freeze, and `lab_amountNumber_r` must equal the server's count.

On the client, the drop-prop code checks whether `m_iDropPropStatus` equals `PROP_BEFORE_NORMAL` in the branch that advances `m_iCurJumpTime` toward `m_iItemJumpMaxTime`. That is probably the wrong state. If the status never matches there, the dropped item never finishes its jump, and the prop count may never land in the room. Checking `PROP_NORMAL` there is probably what lets the prize land. The new prop-label wait in the test is what should catch this if it breaks again.

The test should pin down five things: a prop prize reaches the room's buttons, it reaches the lobby bag, the lottery task counts every draw, the pool's need grows by 5 per draw, and the gold still changes only by the prize once all shots have netted.